The MyMsgBox and MySearchBox constructors name their button-label parameters btn and btn2, which says nothing about which button each one labels. Rename them so callers can see at once which is the OK text and which is the cancel text, including in named arguments.

Right now MyMsgBox takes btn and an optional btn2, and passes them to ButtonOkText and ButtonCancelText on the inner view. MySearchBox does the same with btn and btn2, though its parameter order is different. The names hide which button gets which label. The doc comment on MyMsgBox makes it worse, saying only that btn2 and icon may be null and that icon is never read. I rename them okText and cancelText so they match the properties they feed. I keep the position, the null default and the behaviour exactly as they are. I also update the doc comment to say cancelText may be null.

Positional callers keep compiling. Any call that uses named arguments such as btn2: will break. I need to search the project for those and update them to okText: and cancelText:. No runtime behaviour changes. A quick test should still check that a null cancelText reaches ButtonCancelText unchanged.